`StringsHelper.RemoveSubstringsAndInsertHint` returns the text unchanged whenever the end marker is null or empty, even if the start marker appears in it. The query log relies on this helper to hide encryption parts. When a caller has no closing marker, those parts stay in the log text instead of being replaced by the hint.

A missing or empty end marker should behave like an end marker that is never found. Everything from the first start marker to the end of the text should be replaced by the hint. All other inputs should keep their current results.

Today the method exits early if `source`, `start` or `end` is null or empty. It then loops over the text. At each ordinal occurrence of `start` it appends the text before it plus `hint`, and looks for `end` after the start marker. If no end is found, it jumps to the end of the text. Whatever is left after the last match is appended. So a start with no later end is already cut to the end of the text. An empty `end`, though, never reaches that path, because the guard returns the original text first. That guard is the cause of the problem.

I don't want to special-case an empty end in the guard with a separate substring call. I'd rather drop `end` from the guard and treat an empty end inside the loop as "not found", which goes through the same branch that already cuts to the end. While I'm in here I'll restructure the loop. I'll find the first start before allocating the StringBuilder, so text without a start marker is returned directly. The builder then returns as soon as an end is missing, and the remainder is appended only after the last matched end. An empty `start` still returns the source unchanged, and an empty `source` is still returned as is.

Tests should pin these cases down. An empty or null `end` with a start present should give the prefix plus a single hint. Several start markers with no end at all should produce only one hint. Normal start/end pairs, including several in a row and text after the last end, should still be replaced as before. Text without the start marker should come back unchanged. The end search must begin after the start marker, so markers that are equal strings still pair correctly. The query log callers probably need a look to confirm which of them pass an empty end.